When an illustration is taller than it is wide, scaling it to a requested box does not keep it inside that box by height. The image should fit within both the wanted width and height and keep its aspect ratio, so tall pictures display whole.

MultimediaDataLoader.ResizeImageAccordingDemand probably picks its scale from the width alone, or at least gets the portrait case wrong. That works for wide images, but a tall image then comes out taller than the box. The fix is to compute both the width and height ratios against the demand and use the smaller one, so whichever side limits the image decides the scale. Clamping the height after a width-based scale would distort the picture, so I won't do that. Square and wide images should keep their current results. I still need to check whether the method also scales images that are already smaller than the box.

In the illustration test I'll build a 200×400 bitmap, set its resolution to 96×96 in case resolution affects sizing, and assert that fitting it into 100×100 gives exactly 50×100. That pins down both the limiting side and the preserved aspect ratio. The existing InitialSize and zoom assertions around it should stay as they are.